The banner-ad code decides whether to show a banner by checking whether the active scene's build index is the literal number 3, meaning the battle scene, while the game is running at normal speed. That bare number is repeated in several places in two ad classes and says nothing about which scene it means. If the build order ever changes, banners would quietly start showing over live gameplay or stop showing where they should. I want these checks to say plainly that they refer to the battle scene, with no change in when banners appear today.

Today `WaitForBannerScene`, `WaitForBannerReady` and `ShowBanner` in `AdsBridge`, and two banner methods in `AdsIronSource`, including `TryShowBanner`, share one guard. They return early if remove-ads has been bought, if a daily reward popup is open, or if the active scene's `buildIndex == 3` and `Time.timeScale > 0.5f`. So in that scene the banner shows only when the game is paused or slowed to 0.5 or below. The existing comment says this: it shows at 0 and is skipped at 1. The problem is not the behaviour. It is the hard-coded 3, which is copied into every guard and would break silently if scenes are reordered in the build settings.

I'll compare against a named value, `SceneIndex.Battle`, in all five places. `buildIndex` is an int, so this needs to be an int constant holding 3, not an enum that would need a cast at each call site. That keeps every comparison a plain `==` and leaves the boolean structure alone. I could pull the whole guard into one shared helper, since it is duplicated word for word. But that changes call structure across two classes. Naming the scene is the narrow fix that removes the fragile part. The `AdsIronSource` comment still says "build index 3". It stays true only as long as the constant keeps that value, so it's worth a look. Other literal scene indices elsewhere in the project probably need a check too.

Edge cases stay as they are. At exactly 0.5 the strict `>` still lets the banner show. The remove-ads condition still short-circuits first, and the popup check still comes last. A test should pin down that the constant equals 3, then check the battle scene: the banner is shown at timeScale 0 and 0.5 and skipped at 1. It should also check that in any other scene the timeScale has no effect.